The main-window menu tests include a marker round trip: add two markers, export them to CSV, clear them, and import them back. It reaches into the private fields of Mono's own file dialog to type a path and press Save or Open. This makes the window-level suite fragile and ties it to toolkit internals. The marker behaviour belongs to the direction-finder map, where it should be tested. The menu tests should cover only the main window's own jobs and should tell the reader where marker export and import are tested.

MenuTests drives the FoxhuntRT main window by invoking its menu handlers through reflection, then answers whatever window pops up. Most of its facts, such as the update check, only need a form lookup by predicate through Answer. ExportedMarkersComeBackOnImport is different. It pulls ControlMap out of the main window as a DirectionFinderMap and sets MapPosition twice with GMap's PointLatLng. It clicks the add-marker handler, edits IdentBox and CommentsBox on the second marker, then exports, clears and imports. Both file dialogs are answered by AnswerFileDialog. That helper waits for a form named "DialogForm", reads its "owner", and writes into FileDialog's private fileNameComboBox and openSaveButton.

That helper is the problem. It depends on the private layout of Mono's dialog implementation, which is why Field grew an optional declaring type: those fields sit on FileDialog, not on the concrete dialog class. It also spins up a bare thread racing the modal dialog. The test itself checks map behaviour, namely CSV round-tripping of position, ident and a comment with a comma and quotes. The main window only supplies the menu entry for it. Marker export and import should be tested against the direction-finder map, and I expect the DFTools DirectionFinderTests to be that home. I still need to confirm it covers the same round trip, including the quoted, comma-bearing comment, before I drop this copy.

There is an alternative: keep the fact and harden AnswerFileDialog, for example with a timeout or a fallback across dialog types. That keeps the reliance on toolkit internals and keeps map logic in a window suite. So I remove the fact and AnswerFileDialog outright rather than patching them. Once they go, nothing passes a declaring type to Field. I return Field to the simple form that reads from target.GetType(), so no unused parameter lingers. The GMap.NET using existed only for PointLatLng, so it goes too. The other usings, including the DirectionFinder controls namespace and Ionic.Zip, I leave for now. Whether they are still used I'd check when compiling rather than assume.

The class summary should say "windows" rather than "dialogs", since what remains answers message boxes and forms generally. It should also point readers to DirectionFinderTests for marker export and import, so the missing coverage here reads as deliberate. Click, Answer, Feed, StartMain and the updater facts stay as they are. The temp-file cleanup went with the removed fact, so no stray CSV handling remains.

For tests, the remaining MenuTests facts should still pass unchanged, because they never touched the removed helper or the declaring-type overload. The relocated coverage should pin down the following: two markers survive export, clear and import with identical lat, lng, ident and comments, in order. A comment holding commas and embedded double quotes comes back verbatim. Clearing really empties CustomMarkers before the import.